The game's treasure arrays have opaque names (array, array1, array2, soud), which makes the drawing and collision code hard to follow. They should get names that say what they hold. The tests that read these fields by name must keep working after the rename.

The game class stores treasure state in four fields. `array` holds stack heights and `array1` holds stack start offsets. `array2` marks collected slots so they are not drawn. `soud` marks slots whose sound and score or life change have already happened. The doc comments already explain each one, but the names don't. So the drawing loop reads `array1[ii-1]*2` and `array[ii]`, and a reader has to check the comments to follow it. I'm renaming them to `stackHeights`, `stackStarts`, `collected` and `counted`, and updating the comments and the loop that reference them. Behaviour stays the same.

The catch is that this test file reaches private fields through the `Get<T>(game, "name")` reflection helper. It uses string names, so the compiler won't flag stale references. A rename that skips the tests would only show up as reflection failures at runtime. So I'm updating every `"array2"` lookup to `"collected"` and `"soud"` to `"counted"`. That covers the score test at -880, the treasure-counting test, and the test that pre-marks slot 3 in both arrays. The assertions stay as they are. They already check that collected and counted slots are honoured, and that is the behaviour the rename must keep.